Send/Receive needs to remember things between sessions: when each project last synced, the changeset it ended at, and which projects are hidden. It keeps these in a string-to-string settings dictionary saved as an XML file. Today that dictionary cannot be written to XML or read back, so nothing survives a restart. It should round-trip through XML with each entry kept as an item element, the key as an attribute and the value as text.

Today SerializableStringDictionary is an empty subclass of Dictionary<string, string>. Despite its name, the XmlSerializer cannot handle a type that implements IDictionary. The Send/Receive memento loads SendReceiveMemento.xml with Memento.FromXmlString<SerializableStringDictionary>, and that call needs a dictionary that controls its own XML. So I will implement IXmlSerializable directly on the class rather than convert it to a list of pairs. That way the type stays a plain dictionary for the callers that already index it.

GetSchema returns null. WriteXml emits one item element per entry, with a key attribute and the value as element text. ReadXml has to handle an empty root element: it checks IsEmptyElement before ReadStartElement and returns early, because calling ReadEndElement after that would throw. Otherwise it loops while MoveToContent lands on an element, reads the key attribute, assigns the value with the indexer (a repeated key overwrites instead of throwing), and then consumes the end element. A test should round-trip an empty dictionary, a few entries including an empty value, and a value with characters that need escaping. I probably also need to check that Memento.FromXmlString works with IXmlSerializable types.